After the third-person camera resets, its target offset starts out holding the position offset instead of its own value. The camera therefore aims at the wrong point until some later transition corrects it. Each tracked offset should start from its own value.

The nested offset-info type has an `Init` that always sets `mCurrent` from `TPSCamera.PositionOffset`. The reset path calls it on both `mPositionOffsetInfo` and `mTargetOffsetInfo`. So the target info quietly starts from the position offset. Transitions probably work from `mCurrent` through `mTransitionTo` and `mTransitionPerFrame`. If so, a wrong starting value would either show straight away or make a later transition begin from the wrong place.

I'll have `Init` take the starting offset as a parameter. The reset code then passes `PositionOffset` and `TargetOffset` respectively. I could give each field its own init method, or overwrite `mCurrent` after the call, but either way the shared type stays tied to one property of the outer camera. Passing the value in keeps the type generic, and that is the point of having one type for both offsets. Any other callers of `Init` need a look so they pass the right offset. A test should reset the camera and check two things: the target info's current value equals `TargetOffset`, and the position info's current value equals `PositionOffset`, with both still not transitioning.